The configuration dialog gates its OK button backwards. Regular users and users with no role can confirm changes, while administrators are locked out. Administrators and developers should be able to apply settings, and plain users should only be able to view them.

Right now ConfigurationDialog_VisibleChanged enables btnOK when _gUsbAmp.UserRole is User or NoRole and disables it for Administrator. Any other role leaves the button as it was. That is the opposite of how the other dialogs behave. The digital IO dialog and the configuration control enable their items for Administrator and Developer and disable them for User. Those handlers are also being moved onto the same Administrator/Developer/User names, so this dialog should follow the same mapping instead of carrying its own inverted rule.

I will keep the two-branch structure and the fall-through. A role outside the three, including NoRole, keeps whatever enabled state btnOK already had. I won't add an else for it, because the sibling handlers don't have one. This handler runs on both show and hide. A test should check that Administrator and Developer get OK enabled, User gets it disabled, and NoRole leaves the prior state alone.